The mission manager never gets the game profile. Its profile lookup asks the tagged "GP" object for a component by a name that does not match the profile component there, so the result is null. Level checks and setup then fail. Mission setup should find the real profile component.

In both CheckLevels and Start, MissionManager sets RGP by finding the object tagged "GP" and calling GetComponent("ReadGameProfile"), then casting to ch. RGP is typed as ch, and in the profile tests ch is the component on the GP object, with ReadGameProfile being a method on it. So the string lookup probably matches nothing, returns null, and every later use of RGP in CheckLevels or Setup fails. The fix is to look up the component under its actual type name, "ch", in both places. LSM already uses its real type name for its string lookup, so I keep that pattern instead of changing how lookups are done.

MenuControl has the same string lookup and needs the same fix. GameManager declares its field as ReadGameProfile and looks it up by that type, so the field and both lookups should become ch.

A test should build a scene with a GP object that holds ch, plus an LSM object. It should then check that MissionManager.Start leaves RGP non-null and that CheckLevels runs without throwing.